The client code has been folded from the separate CarpaClientCommon and CarpaServerCommon namespaces into CarpaClient and CarpaServer.Common. The VIP project condition page still imports the old namespaces for the root, Common and Controls parts, so it no longer builds with the rest. It should compile against the new names.

VipProjCondAction imports CarpaClientCommon, CarpaClientCommon.Common and CarpaClientCommon.Controls. Those types now live under CarpaClient, CarpaClient.Common and CarpaClient.Controls. The sibling files are getting the same mechanical rename of their using lines. Where they qualify names in full, such as CarpaClientCommon.Common.LimitUtils or CarpaServerCommon.Proxy.BillOpenState, those names change too. I keep this file to a swap of the three using directives. Any fully qualified CarpaClientCommon references further down the file still need a look, because the directives will not catch those.

I leave CarpaClientCommon.WSProxy alone. Another file also keeps CarpaClientCommon.DataComm, so not every sub-namespace has moved yet, and I should not guess at those targets. The class sits in a namespace under CarpaClient, so importing CarpaClient is partly redundant. It is still harmless, and it keeps the import list consistent with the other files. The real check is a clean compile with no ambiguous type references. The page should behave the same, since only the namespaces change.